The sortiment cache service can crash or return a half-built assortment when several callers hit it at once. A caller that sees an update in progress may await a load task that does not exist yet and get a null-reference failure. Meanwhile, readers can observe a partially filled or emptied dictionary while the server result is still being copied. The same happens if the copy fails on a duplicate ArtikelTypNr. Concurrent callers should wait safely for the running update and only ever see a complete, consistent sortiment.

Right now the update path sets _isUpdating to true before it assigns _load. Any other caller that checks _isUpdating in that window, whether in the wait-for-result method, the reset method or the else branch of the update, ends up awaiting the previous _load, and if no update has run yet that _load is null and throws a NullReferenceException. Inside the task, _sortiment is replaced with an empty dictionary first and then filled entry by entry. Readers can therefore see an empty or partial assortment. If Add throws on a duplicate ArtikelTypNr, the cache is left half-populated even though the update is recorded as failed.

For the ordering, I want _load assigned first and _isUpdating set only after Task.Factory.StartNew returns. Anyone who sees the flag then finds a real task. I still guard the awaits, because _load may be null before any update has ever run, and callers could read fields that are not fenced. Where the code only checks the flag, I await _load or Task.CompletedTask. In the else branch I copy _load into a local, so the null check and the await use the same reference. For the data, I build a local dictionary and publish it to _sortiment in a single reference assignment after the loop. A failure partway through then keeps the previous sortiment intact. I prefer this to adding a lock around every reader, which would spread changes across the class.

Tests should cover several things. Waiting for the result or resetting before any update has run must not throw. A concurrent caller must wait for the running load instead of failing. A server result with duplicate keys must leave the earlier sortiment unchanged and set LastException. The reset method still assigns a fresh empty dictionary, which is fine because it awaits any running load first.